The GestureLead tests are split across two theories. One checks the lead kind, margin and rival name when a lead is reported. The other checks that no lead is reported when nothing would be handed over, meaning the target is on top below the threshold or a rival is on top below it. These are one behaviour seen from two sides. Fold them into a single table so every target/rival/threshold case reads side by side.

At the moment TheLeadComparesTheTargetWithItsBestRival builds a lead from a target and one rival with a threshold of 75. It asserts the lead is non-null and checks Kind, Margin (to six places) and that OtherName is "Rival". A separate theory, NoLeadIsReportedWhenNothingWouldBeHandedOver, takes the pairs (70, 60) and (60, 70) and asserts that GestureLead.From returns null. Both call From the same way, so the second test repeats the first with a different expectation. Someone reading one table can't see all the cases at once.

I'll make the kind parameter a nullable GestureLeadKind and move the two null cases in as rows with kind null and margin 0. Above them I'll add a short comment explaining why no lead is expected. The body will compare kind against lead?.Kind. That one assertion covers both sides: a null row fails if a lead appears, and a non-null row fails if none does. The margin and OtherName checks go inside a not-null guard, so the placeholder margin of 0 is never compared. The existing Clear, Close and Beaten rows stay as they are. Nothing outside this test file should need to change.